Several level test classes each carry their own copy of the "no script errors" check, which tolerates only the null-reference error Unity logs when DaysController's 0.05 s check reads a dropped item the level has already destroyed. The copies have drifted: one lets through any exception type with that stack trace. We want one shared, consistent check so all level tests apply the same rule.

Today this class has a private AssertNoErrors that runs Assert.Empty over Host.Errors filtered to drop a NullReferenceException whose stack trace mentions both "DaysController" and "addOBJtoDayScene". Levels31To40Tests has a near-identical NoErrors. Levels21To30Tests' version checks only the two stack-trace strings, not the exception type, so it is looser and would hide a different exception raised from the same place. The cause is plain duplication, and the copies will keep drifting as more level ranges get tests. I'll move the check into the shared Scenes helper as a public NoErrors using Assert.DoesNotContain with the stricter predicate, type included, and call Scenes.NoErrors from AssertCleared and AssertLost here and from the win and lose helpers in the other two classes. The helper needs System for NullReferenceException and xunit's Assert.

The 21–30 tests become stricter. If any of them relied on a non-null-reference exception from that call site being ignored, they would now fail. That still needs a look, but such a failure would be a real error. Any other level test classes outside these three may hold similar copies and should switch over too. The tests should still pass on the known benign error and fail on any other.